Client code has no shared way to reach the studio data: group actions, backgrounds, themes, and each theme's actions and backgrounds. Screens need that data by id or by theme. Expose one studio info manager through the central data manager, the same way the other managers are exposed.

The central data class in PrideLor.Client.Data keeps one private static instance per data manager, such as s_ResDataMgr, s_StarShowFanDataMgr and s_LWStarDataMgr, and exposes each through a static read-only getter. The studio look-ups are being written as a partial CStudioInfoManager in the Studio sub-namespace. That covers GetStudioBGByID, GetThemeInfoByID, and the per-theme lists that filter rows by StudioType. Nothing in this class creates or exposes that manager yet, so callers have nowhere to get it.

I follow the existing pattern: a static field set at declaration, plus a StudioInfoMgr getter. That is better than callers building their own instance, because LoadStudioInfo fills the tables once and all readers must see the same ones. The whole process shares a single instance. Where LoadStudioInfo gets called during the data load still needs a check. A test should confirm that StudioInfoMgr always returns the same object, and that an id missing from its table gives null.